The BasPar parameter string does not read back what it writes. A date at a full hour such as 07:00 loses its time when stored. Reading a date that carries a time returns nothing. A boolean stored as "1" reads back as false. Looking up a tag by name also matches other text: asking for "Filter" in "FilterBenutzer=>3~Filter=>7~" finds the wrong item, a tag that appears inside a value gets matched, and a last item with no closing "~" cannot be read. Every value should survive a store-and-read round trip, and each tag should be matched only as a whole tag.

Today the static adhGetItem checks values.Contains(tag) and then takes values.IndexOf(tag). Any earlier occurrence of those characters therefore wins. With "FilterBenutzer=>3~Filter=>7~", asking for "Filter" lands on the longer tag. With "a=>ab~b=>5", asking for "b" lands inside the value "ab". The read also ends at the next "~". When the last item has no closing "~", IndexOf returns -1 and the range is invalid. The fix is to search for "~" + tag + "=>" in the text with a "~" put in front, so the first item matches the same way, and to read to the end of the string when no "~" follows. A stricter split into pairs would also work, but it would change the static helper far more than needed.

On the write side, adhPutItem drops the time whenever Minute is zero, so 07:00 becomes a bare date. The condition should be "midnight", meaning hour and minute are both zero. The typed reader in BasParHelper accepts only "yyyy.MM.dd", so "2024.05.06 07:08" gives null or default. It also treats bool as true only for text that bool.TryParse reads as true, yet adhPutItem writes "1". Both need to accept what adhPutItem produces: the date format with and without HH:mm, and "1" for true.

The tests should pin the round trip. A value of 07:00 must be stored with its time, and a midnight date (the new "m") must be stored date-only. For the static reader, the "Filter" versus "FilterBenutzer" case and the case with a value containing the tag and no trailing "~" should be covered. For the typed reader, "1" must read as true, a date with a time must parse both as DateTime? and as DateTime, and an unparsable date must still give null. The old assertions that expected null and default for a timed date have to be replaced. Equals in BasPar probably also needs a look, since comparing the dictionaries with the default comparer is only a reference check.